Classroom supplies give children too big a grade boost. Equipping an abacus in a math class or books in an English class should add that supply's bonus once to each child the teacher casts on: 2 points in math for the abacus, and 5 in English for the books, except for dyslexic children, who get none. At present, children in the matching class seem to get the bonus more than once, so grades come out too high and the supplies are stronger than intended. Each supply should add its bonus exactly once, and a test should hold that in place.

In the two supply classes, ModifyCastUpon has an if-branch that handles the case the supply cares about. Inside it, a random roll may give the child a BookishAttribute or a NerdAttribute. After that block, base.ModifyCastUpon is called no matter which way the branch went. The branch probably already applies the supply's grade bonus itself, so a child who takes that path gets it a second time from the base call. That fits the grades coming out too high.

The smallest fix that keeps each class's special handling is to call base.ModifyCastUpon only in an else, so the base bonus covers just the other case. I prefer this to removing the bonus from inside the branch, because the branch's own logic, such as the dyslexic exception for books, probably depends on handling the grade there. It is the same shape of fix in both classes, and other supply subclasses that follow this pattern still need a look.

The test hires a teacher for math and one for English, gives each enough energy, and equips an Abacus or Books through the UI. It hooks OnCastUpon on every child and records the expected grade: baseline aptitude, plus the bonus (2 for math, 5 for English, 0 for a dyslexic child in English), plus the attributes' grade modifiers, clamped to the range 0 to 100. It runs to the first cast, which uses Televiser. Televiser surely succeeds and gives no grade of its own, so any difference comes from the supply. Children with a GetAnA quest or a CheatOnTest minor quest are left out, because those can move the grade. The test must also check that at least one math child and one English child were recorded, so it cannot pass with nothing checked. It ends by checking that Play.Errors() is empty.